Several update and save methods in the OpenApi.Data layer throw an ArgumentNullException with the parameter name "eneity" when a null entity is passed. The actual parameter is named entity, so the exception reports a name that doesn't exist, which confuses callers and breaks any handling that checks ParamName. The exceptions should report "entity". A related code comment also spells field names as "filed" and should read "field".

Four methods in this class guard against a null entity. They check the table name and whether AttributeField.PrimaryKeys is empty (throwing LYDBException with "没有定义主键！"), and they test the entity. The order of those checks differs from method to method. In all four, the null check throws ArgumentNullException("eneity"), which is a typo. Callers and logs see a ParamName that matches no parameter. The fix is to change the string to "entity" at each site. Using nameof(entity) would be sturdier, but that depends on the project's C# language version, which I still need to check, so I'll keep the plain string literal for consistency with the rest of the file. I won't reorder the checks, because that would change which exception callers get when several conditions fail at once.

Elsewhere, a comment describing an SQL*Loader-style control file lists "filed1, filed2". I'll correct that to "field1, field2" at the same time. It's only a comment, so behavior doesn't change. A test should call each of these methods with a null entity on a configured table that has a primary key, and assert that ParamName equals "entity". I should also grep the project for any other "eneity" literals.